In the choose-field dialog, moving the selected fields from one list to the other does not work reliably under mono. Its ListBox does not shift the remaining selection after an item is removed. Selected items should move together, arrive in their original list order, and leave nothing stranded.

Today MoveList loops while vlbSender.SelectedIndex is above -1. It adds the item at SelectedIndex to the receiver and then calls RemoveAt on that index. That only ends properly if RemoveAt leaves SelectedIndex pointing at the next marked item, and eventually at -1. Mono's ListBox does not shift the remaining selection on RemoveAt, so the loop can pick up the wrong items or never reach -1. I will stop relying on SelectedIndex while the list is being changed.

Instead, I size an array to SelectedItems.Count and copy the selected items into it. I then clear the selection and add and remove each item by value. I am assuming SelectedItems is in list order, which keeps items arriving in that order. With no selection the array is empty and nothing happens. Removing by value takes the first equal item, so duplicate entries deserve a look. dlgChooseOrder has the same MoveList and needs the same fix. A test should check a non-contiguous multi-selection: it lands in order and the sender ends with nothing selected.